The shop's character skill item view uses misleading names in its initialisation code. The first parameter is called `currentId` but is used as a layout position. It picks the grid column and row and indexes into `positionsOfIconImages`. The character's profile entry is called `profileData`, and the character config is called `dataData`. The same confusion between ids and indexes shows up in the item detail view nearby. These names make it easy to pass the wrong value or misread the code. I want them to say what each value actually is. Behaviour must stay exactly the same.

In `Init`, the first argument drives the layout. Its remainder by 3 picks one of three columns 535 apart, and its quotient by 3 picks a row 270 down. It also indexes `UIShop_Skills.inst.positionsOfIconImages` to place the avatar. So the argument is a position in the list, not an item or character id. Calling it `currentId` invites a caller to pass `shopItem.id` or a character id, which would misplace the item and could run off the end of the icon positions array. The comment says that array holds 8 entries by default. I'll rename it `index`. The locals get the same treatment: `profileData` holds an `ICharacter` from `Characters.Get`, so it becomes `character`. `dataData` is the `CharacterData` from `Config.Characters`, so it becomes `characterConfig`.

This is a pure rename. I'm deliberately not adding a bounds check on `positionsOfIconImages[index]`. I'm also not touching the lock and buy-button logic, the labels or the layout arithmetic, so the rename stays easy to review. Callers that pass it by position shouldn't need edits, but any that name it as `currentId:` would. It's still worth checking what they pass to make sure it really is a list position.

The detail view has the opposite problem. Its `currentIndex` and `nextItemIndex` hold item ids, and they are matched against `listId` and against `item.id` in the maniac and survivor lists. I'll rename them `currentItemId` and `nextItemId` alongside this. I'll also inline the throwaway local in `GetShopItems`. No test should see any difference. A quick manual check should confirm that skill items land in the same grid cells and that next/previous navigation, including wrap-around, still works.